Nothing currently checks that Swiss Skin prizes actually end up in the check request file when an event is made a Swiss Skin event through Tournament Setup. A test should walk that path end to end. It should set per-round prizes for wins and for a draw, then confirm that each player's total prize money appears in the file, listed highest first. This matters because the file drives payouts, so a silent break here would pay players wrongly.

The test class already drives the program through its real menus and forms. Using `ProgramRun`, `StartIn` and `FinishedEvent`, I can bring up a finished event without reaching into internals. The Swiss Skin menus probably depend on the user settings, so I turn on `UserConfig.DCIutilities` and `UserConfig.SwissSkin` first. Then I open Tournament Setup, tick the box that makes the event Swiss Skin (`CheckBox2` on `fSetup`) and confirm. Next I open Edit > Swiss Skin Format Prizes and fill the grid: a win pays 10, 20 and 30 in rounds 1 to 3, and a draw pays 5 in round 2. Column 1 appears to hold the win prize and column 2 the draw prize. I go through the UI rather than setting event fields directly, because the point is that the setup checkbox and the prize form really connect to the check request output.

For the check, I write the check request through `ClickWithFile`. I skip the header line, then pull the PIN from tab field 2 and the amount from field 4 of the next four rows. The expected totals come from the finished event's results: 40, 35, 30 and 5 for players 3, 5, 1 and 2. Comparing them as an ordered array pins down both the sums, including a draw added to wins, and the descending order. I take only four rows, so players who earned nothing are left out of the assertion.